When the chart is recreated after it has already been handed off for idle disposal, it gets disposed a second time. Also, a chart replaced directly is disposed while still sitting in the control's grid. Recreation should dispose each chart exactly once and detach it from the grid first.

The chart-creation method starts with `_chart?.Dispose()` and then builds a new `LightningChart`. Elsewhere, the teardown path captures `_chart` into a local and passes it to `LightningChartHelper.DisposeWhenIdle`. That callback only clears things when `_chart == chart`, so `_chart` still points at that instance until the idle work runs. If creation happens in that window, the old chart is disposed synchronously and then again by the deferred callback. When the chart is replaced without going through teardown, it is disposed but never removed from `_control.gridChart.Children`, so a dead chart stays in the visual tree.

My plan is to remember the chart handed to `DisposeWhenIdle` in a `_disposingChart` field. Creation skips disposal when `_chart` is that instance and leaves it to the deferred path, which probably already handles detaching. Otherwise creation removes the chart from the grid, using `_control?` since `_control` may not be set yet, and then disposes it. I prefer this to nulling `_chart` during teardown, because the existing callback's identity check relies on `_chart` keeping its value. A test should recreate the chart both before and after an idle disposal and check that each instance is disposed once and nothing stale is left in the grid.